When the Host is started with a non-numeric or out-of-range value after --scene or --port, for example "--scene abc", it crashes with an unhandled exception. It should print the usual usage line and exit with code 2, the same way it handles other bad arguments, so that scripts calling it fail cleanly.

The argument loop reads --scene and --port with int.Parse on the next argument. Any value that is not a valid int, whether text or a number too large, throws FormatException or OverflowException out of the loop. The else branch that prints the usage line and returns 2 is never reached. Other bad input, such as an unknown flag or a flag with no value, already reaches that branch. I want number parse failures to land there too. The simplest way is to put int.TryParse into each branch's condition and advance i only on success. When the parse fails the condition is false, the chain falls through to the final else, and the usage message plus return 2 follow. A try/catch around the loop would also work, but it would bypass the existing error path instead of reusing it.

TryParse sets its out target to 0 on failure, so scene or OnlineHelper.listenPort gets clobbered. That does not matter because the method returns right away. Passing listenPort as an out argument only compiles if it is a field and not a property; I need to check that. Parsing rules otherwise match int.Parse. Tests should show that "--scene abc" and an overflowing "--port" value return 2 with the usage line, and that valid values still set the scene and port.